The report utility and the auto-reconfiguration report code have picked up clutter that makes them harder to read and produces compiler and analyzer warnings. There are unused locals loaded from resources, a misspelled local variable name, casts that do nothing, and temporaries that are set to null only to be reassigned at once. Please tidy this up so the code reads cleanly and stays quiet under the analyzers. Report output and printing behaviour must stay exactly the same.

In the table-column builder, four strings are read from ReportComponentUIResources: item, files, size in KB and download size in KB. Nothing after that point appears to use them, so they are dead loads, and I should confirm that before deleting them. GetSpaces builds its indentation in a local named "sapces". That is only a typo. Renaming it is safe because it is a local, and the two-space-per-depth loop and the early return for depth 0 keep working as they do now. CalculateScale casts SizeInPoints to float, which it probably already is, and stores the result in a "zoom" local only to return it. I can return the expression directly. The try/catch fallback stays as it is.

The same pass covers the reports UI file. It has ToString() results cast to string, a CompareResultNode declared as null and then assigned on the next line, and a method-local named m_RedundancyCount that looks like a field because of its prefix. I'll rename that local to "redundancy" and make sure it is still passed to IntializeCompareControl and m_RedundancyForPrint. I'm deliberately leaving the misspelled method names such as IntializeCompareControl untouched, since renaming members has a much wider reach. None of this should change behaviour. The useful check is that the scale value, the indentation width and the compare report rows come out the same before and after, and that the build produces fewer warnings.